The routine in RenderingEngine9 that merges a list of draw data into one object is hard to read and review. Its locals carry names like drawData2, drawData3, list and num through num12, so it is not clear which object is the merge target, which entries get appended, or which integer is a running total and which is a write offset. The comments even have to explain what num and num2 mean. Please give these locals meaningful names so the merge logic can be followed and safely maintained. The method's behaviour must stay exactly the same.

The method walks listData and skips anything that is null or fails IsValid(false). The first valid entry becomes the merge target. When disposeOldDDs is set, the target is that entry itself; otherwise it is a Copy(). Every later valid entry goes into a separate list. After that the method branches on the target's concrete type. For DrawDataDirectX it picks a vertex array based on DrawDataType, sums the lengths to get a new size, resizes the target's array with one retry after GC.Collect on OutOfMemoryException, and copies each appended array in at a running offset. For DrawData3DDirectX it sums PrimitiveCount and IndexCount and calls ResizeByType with the primitive type taken from the first appended item.

The logic is sound, but the names hide it. drawData2 is the target, drawData3 is the current entry, and list holds the appended entries. In each branch the first integer starts as a running total and the second is a write cursor: num/num2, num5/num6, num8/num9. The per-item lengths are num3, num4, num7 and num10. In the 3D branch, num11 and num12 are the total primitive and index counts. A reader has to rebuild all of this by hand, and the existing comment about num2 being the write offset only exists to make up for the names.

I will rename only these opaque locals: target, entry, appended, and for each branch a total count and a write offset. I am giving the line and texture branches their own names (totalLineVertexCount/lineWriteOffset, totalTextureVertexCount/textureWriteOffset) instead of reusing one pair. C# would accept reuse, since these are sibling blocks. Distinct names show which buffer each integer belongs to and make each branch easy to search. The per-copy lengths become fastVertexCount, vertexCount, lineVertexCount and textureVertexCount for the same reason.

I will leave drawDataDirectX, drawData3DDirectX, primCountStart and idxCountStart alone, because they already say what they are. The foreach variables item through item10 are each scoped to a single loop and are readable in context, so renaming them would only add churn. The comment in the primitive branch has to be rewritten to talk about writeOffset and totalVertexCount, otherwise it will point at names that no longer exist. The other comments describe behaviour, not names, and can stay as they are.

This is purely a rename, so every expression and control path must stay the same. Several things have to keep working exactly as now: the early return of target when nothing was appended, the null return when no valid entry exists, the fact that listData is cleared only when disposeOldDDs is set, the dispose-on-OOM paths that call DisposeAllAndClear or Clear on the appended list, and the finally blocks that dispose appended items and then set the list to null. I need to check that no rename collides with an existing field or a local in an enclosing scope. In particular appended, target and entry must not shadow a class member in a way that changes how the code binds. Since no other file changes, the method signature stays as it is and callers are unaffected.

Existing tests of the merge should pass unchanged. If coverage is thin, a test should check several things. Merging three valid DrawDataDirectX line-list entries should give a vertex array whose length is the sum and whose contents are in list order. Merging with disposeOldDDs false should leave the inputs intact and return a distinct object. A list with only invalid or null entries should return null. A single valid entry should come back as the target, or as its copy when disposeOldDDs is false. For DrawData3DDirectX, the merged PrimitiveCount and IndexCount should equal the sums of the inputs.